The CAM cut-level dialog code no longer resolves its NX references reliably. The short names `UF.UFSession` and the `BlockStyler` block types depend on how names happen to resolve inside the ValvaNia namespaces. With other parts of the solution changing, they probably become ambiguous or bind to the wrong thing. The file needs to compile again and keep calling the real NX Open session and dialog blocks, with no change in behaviour.

The dialog declares its blocks as `BlockStyler.DoubleBlock`, `BlockStyler.ListBox` and so on. It holds a `UF.UFSession` field that is filled from `UF.UFSession.GetUFSession()`. It also calls `UF.UFSession.GetUFSession().CutLevels.SetRangeType` directly when the range type changes. None of these prefixes is fully qualified. A `using NXOpen;` directive imports types, not nested namespaces as prefixes, so `UF` and `BlockStyler` must be resolving through the enclosing ValvaNia namespaces. Other files in this work qualify `Part` as `NXOpen.Part`, which suggests new ValvaNia-side names are appearing that clash with NX ones. These short prefixes probably break or become ambiguous for the same reason, but I still need to check exactly which name is colliding.

I will write `NXOpen.UF.UFSession` in full at the field, the initialisation and the `SetRangeType` call. `BlockStyler` appears in many field declarations, so rewriting each one would be noisy. Instead I will add a `using BlockStyler = NXOpen.BlockStyler;` alias, which pins every existing `BlockStyler.` reference in one place. I am not renaming anything on the ValvaNia side, because that reaches into files outside this one. Runtime behaviour should be identical. The check is that the project builds and that changing the range type still updates the cut levels and refills the controls as before.